The ranger serialization loops in NetWorkSend nest several levels of null checks, both where they push to IRunObservable components and where they read from them. That makes them hard to follow. The code should read flatter and stay easy to maintain, with exactly the same behaviour for null component lists and non-observable components.

Today the push path gets every RangerView under the view and, when its components array is non-null, walks it. It casts each Component to IRunObservable and calls OnRangerSerializePush(pack) only when the cast succeeds, so the call sits two conditionals deep. The read path uses the same positive-check shape around OnRangerSerializeRead(br), and that loop is already nested inside other blocks. I want to turn these into guard clauses. A null components array and a failed cast should each hit a `continue`, so the real call sits at the top level of the loop body. A companion edit in another file applies the same early-exit style to a rank-type check.

This is a pure restructure. Views with a null components array are still skipped, and so are components that do not implement IRunObservable. For the others, push and read calls still run in the same order. Order matters on the read side, because each OnRangerSerializeRead consumes bytes from br, and any skip or reorder would desync the stream. A round-trip test should push a pack through views that mix null component lists, non-observable components and observable ones, then read it back and check that every observable gets its data and the reader ends exactly at the end of the stream.